When the service manager service is not installed, the server configurator's start, stop and "is it running" checks do not report it as missing. Instead of exiting with the "service manager does not exist" message and exit code, the program fails in some other, unhelpful way. A start attempt that the service control manager refuses is also not reported with the start-failed exit code. Each of these cases should produce its intended localized message and exit code so that scripts and users can tell a missing service apart from a failed start. Service handles should also be released once the check is done.

Today the start, stop and running-check paths each create a `ServiceController` for `ServiceManagerServiceName`, read `Status`, and catch `ArgumentException` to report `ServiceManagerDoesNotExist`. That catch does not match how a missing service surfaces. Constructing the controller with a valid name does not query the service, so it does not fail. The first access to `Status`, or a later `Start`/`Stop`, throws `InvalidOperationException` with a `Win32Exception` inside it. For a missing service, that inner exception's native error code is 1060. As a result, the does-not-exist handler probably never runs for the real case, and the `InvalidOperationException` escapes without being mapped. The controllers are also never disposed, so each call leaves a service handle open.

The fix is to catch `InvalidOperationException` and filter on the inner `Win32Exception`'s `NativeErrorCode`. The constant `ExitCodeServiceManagerDoesNotExist` already carries the same value the service control manager uses for a missing service, so I compare against it directly rather than adding a second constant. I'll add a comment so that reuse doesn't look accidental. I use an exception filter rather than catching broadly and inspecting the exception inside the handler, so that a non-matching exception falls through to the next catch instead of being rethrown. In the start path, any other `InvalidOperationException` means the start call itself failed, for example because the service is disabled or access is denied. That case should map to `ServiceManagerStartFailed` with `ExitCodeServiceManagerStartFailed`, the same code the timeout case reports. The running check only reads `Status`, so it only needs the does-not-exist mapping. I also change each controller declaration to a `using` declaration so the handle is released on every exit path, including when an exception is thrown.

For the stop path, I still need to check how the other catches handle an `InvalidOperationException` that is not 1060. I want to avoid adding a handler that duplicates or conflicts with an existing one. I'll keep the ordering so the filtered catch comes before any general `InvalidOperationException` catch. The `ArgumentException` catch is dropped. The service name is a fixed constant, so an invalid-name failure shouldn't occur in practice.

Tests should pin down three things. A missing service yields the `ServiceManagerDoesNotExist` message and its exit code from all three entry points. A start that fails with a different error yields the start-failed code, not the does-not-exist code. A timeout still maps as before. Exercising the real service control manager is awkward, so these checks may need a wrapper around service access. A manual run against a machine without the service would cover the 1060 path.